The Time data source tests launch the program itself, and it needs port 80. When something else on the machine already holds that port, the program fails and the test reports only an exit-code mismatch. The tests should run regardless of other services, and a failure should show why the program exited.

RunProgram starts the assembly of DataSource_Time under mono with stdin and stdout redirected. It writes the input, reads the output, waits up to 10000 ms, and asserts an exit code of 0. The comment I'm adding explains that the program needs port 80. When that port is already taken on the host, the run dies. All Assert.Equal(0, ExitCode) then shows is "expected 0, got 1", and whatever the program printed to stderr is lost. I'd rather not pick a different port or try to detect a busy port, because the program's port is probably not something the test controls. So I'll launch it through "unshare -n". That gives it a fresh network namespace where port 80 is always free. This probably assumes unshare is available and allowed on the test machine, which is worth checking.

I'll also redirect standard error and replace the equality check with Assert.True(ExitCode == 0, ...) whose message is the stderr contents. Then a failing run says why it failed. Stderr is only read after the process exits, so heavy stderr output could fill the pipe and block the process. That's acceptable for a short program. Output handling and the carriage-return stripping stay as they are.